The daily activity panel, opened from the Btn_DayTarget button, has no test covering it. For a level-170 character, the rows need to show completion counts, vitality earned out of the maximum, and a cooldown countdown. Each row's button has to lead somewhere: the guild hall (after a confirmation prompt), a match for activity 403, or the escort window, which replaces the activity panel. A test replaying a recorded day-activity session should check all of this so regressions are caught.

The VIP test class already drives the game through Scenario.Start with recorded server messages and checks UI state with Ui.Text, Ui.Active and Ui.Click, plus game.SentAfter for outgoing packets. I want the same approach for the daily activity panel. It needs a recorded session, which I read from a dayactive.txt scenario file under host/scenarios, relative to App.DataPath. I keep only lines starting with "MSGS2C_" so that only server-to-client messages are replayed.

The test first waits until the player is at level 170 and GetMyDayActiveInfo(2).state equals 1, so the panel's data is in place before it opens. Then it opens the panel through the top-right button. Rows are addressed by activity id under the DayActive grid. Row 101 should show the coloured count "[00ff00]2/4[-]" and vitality "20/30". Row 104 should show a countdown that starts with "Ready in 00:0" along with its vitality marker. Row 105's button should be active. Because a clock-based label drifts, I check only its prefix.

Before the clicks I record game.Received().Count as a baseline. This way SentAfter only sees packets sent after that point. Row 101 needs the confirmation tip's OK before MSGC2S_FAMILY_ENTERREGION goes out. Row 103 should send MSGC2S_CREATEMATCH with index 403. Row 104 should open UIFKSY and close UIGameActive. That last check makes sure the escort path really moves the player away from the panel. No production code is touched, so this test only pins down current behaviour.